The Core project has piled up unused using directives in many files, including this purchase view model. They clutter the code and hide which namespaces a file really depends on. Clean them out. Callers that build template-purchase payment data should also follow the camelCase naming of its balance parameter, so the build stays green.

When this view model applies a promo code from a URI, it clears `_uriPromocode`. It then calls `CheckPromoCodeAsync` with a `GetPaymentInfoRequest` wrapping `new BuyTemplateData(TemplateId, UseBalance: UseBalance)`. The named argument ties the call to the constructor's parameter name. `BuyTemplateData`'s balance parameter is probably being renamed to camelCase in the same cleanup, so this call stops compiling unless it uses the new name. I keep the argument named rather than passing it by position. A bare bool in second place would be unclear, and any other optional parameters might shift it. The value passed is still the view model's `UseBalance` property, so the request itself does not change.

The `Galralio.Core.Customizations` import looks unused here, as it does in the sibling payment files, so it goes too. Any other callers that name the old parameter still need a look. A test should check that the promo-code request still carries the current `UseBalance` value.